The test fixture always spawns the black team's partner monster with id 103, so no test can cover a partner whose combo action differs from that one. We need coverage for the chain slash partner (id 102 on the black side): when a shot's combo activates, extends and lands two damage hits on the same frame, the white monster's HP must stay untouched until that frame and then drop by both hits together. This protects combo replay from applying damage early or dropping one of the simultaneous hits.

Right now the `Start` setup in this test class builds an arena where the black team has monster 101 and a partner hard-coded as 103. It also adds skills 10002 and 10003 and puts white monster 102 opposite. Every test that calls `Start()` gets the same partner. That means combo behaviour tied to another monster id can't be exercised without copying the whole setup. The least invasive fix is an optional `partnerId` parameter on `Start` that defaults to 103. Existing tests keep their behaviour unchanged, and a new test can pass 102. I'd rather do this than duplicate the arena construction or add a second setup method, since only that one id differs.

The new test builds a shot ending with the white monster at 100 − 15 − 10 HP. The shot carries a combo activate at frame 5 targeting `BlackPartner`, and an extend at frame 8 with `DoActionIndex`. It then has two damage entries, both at frame 12, with indices 0 and 1 and damages 15 and 10. The risk I want to pin down is twofold. The replay might apply a hit before its due frame, or two damage entries sharing one frame might collapse so that only one is applied.

So the assertions check HP at two points. At frame 11, just before the damage frame, the white monster must still be at 100. Well after, at frame 20, it must be 75, which shows both hits landed in full. I keep using the existing helpers `Shot`, `Deliver`, `RunUntilFrame` and `Actor`. Whether the chain slash actor really spawns for id 102 under the registered prefabs probably needs a look in the registration code.